When a tile's value label "pops", its scale tween collapses it. The label shrinks to half, returns to full, then ends at zero, so it disappears. The pop should grow the label and leave it at its original scale, as the score label and sequence tiles should too.

StartLabelPopTween builds a three-point path: the label's localScale times 0.5, the localScale itself, then Vector3.zero. It passes this to scalePath as absolute values, so the tween drives the label down to half size, back up, and finally to zero. After the pop the label is invisible. The path's shape suits an offset that gets added to the current scale, not a set of absolute targets. Treated relatively, a scale of 1 runs 1.5, 2, 1 and ends where it started. So I keep the path as it is and pass true as scalePath's second argument so the spline counts as relative. Rewriting every path with absolute points would be the other route, but it is noisier. The same faulty call appears in the sequence tile displayer and the score bridge, and those need the same flag.

I also fix the doc comment so it describes the additive behaviour. A test should hold the label until the 0.5s tween has finished, for example by waiting 0.6, and then assert that localScale is Vector3.one. The score label should be checked the same way after scoring.